The TreeViewExample code carries throwaway locals that add nothing. One holds a parsed attribute value only to store it in the node's Values, and another holds the row view controller only to assign it to the tree. Tidy these so the example reads more directly, with no change in behavior.

In ReadNode, each column attribute is parsed through types[column].StringToValue into a local object v, which is then assigned to n.Values[column] and never used again. In the tree setup, a BasicViewController with ContextMenuFunctor set to RowMenu is stored in rowController only so it can be assigned to tree.ViewController. As far as these lines go, neither local is used afterward. I'll check the rest of the method for any later use of rowController before dropping it.

I'll inline both: the parsed value goes straight into n.Values[column], and the object initializer goes straight into tree.ViewController. Evaluation order and the null-attribute skip stay as they are, so behavior doesn't change. The object-typed local didn't convert anything, since it was only stored into Values. No other code needs to change. Existing behavior is the test: loading a sample XML tree should fill Values the same way as before, and right-clicking a row should still show the RowMenu context menu.